In the cell-rendering view-model code, workbook state is reached through members with unclear names. The context exposes the workbook as `h`, and the book's model is exposed as `v_`. Readers can't tell what these accessors return. They should be reached through descriptive names, `Workbook` and `WorkbookModel`. Culture and numbers-fit behaviour must stay exactly as before.

In this file there are three places that reach workbook state. The CJK alignment check reads the culture from `this.page.Context.h.Culture`. The number-truncation helper reads it the same way. The numbers-fit decision checks `this.CurrentSheet.Book.v_.vm == NumbersFitMode.Overflow`. The names `h` and `v_` say nothing about what they return. Similar cryptic accessors also appear in several other files (`bw_`, `bz_`, `v_`). That makes the rendering logic hard to follow and hard to review.

I'm renaming rather than adding wrapper properties beside the old ones, because parallel aliases would leave two ways to reach the same object. Context's `h` becomes `Workbook` and the book's `v_` becomes `WorkbookModel`. Every caller has to move in the same step, including the background-fill code, the table-removal code, the comment code and the used-range code. One of those places still chains `.v_` after `Context.Workbook`, so I need to check that separately. The logic does not change: the culture passed to `ToString` and `IsCjkCulture` is the same object, and the Overflow comparison is identical. A test should confirm that overflowing numbers still render as '#' marks outside Overflow mode. It should also confirm that the alignment flag is still cleared under non-CJK cultures.